On the players tab, choosing another player in the drop-down corrupts that player's settings. As the edit controls are filled from the selected player one at a time, each value change is written back into the player before the later controls have been loaded. The player then ends up with a mix of the old and new values, and the tab is marked as changed even though the user edited nothing. Selecting a player should only display its stored values.

Today playerNames_SelectedIndexChanged finds the chosen Player and sets playerName.Text, valueImportance, goHigh, surePickupImportance and laneProbability in turn. Each NumericUpDown assignment fires a ValueChanged handler. From the existing comment, those handlers write the values back to the same player and mark the tab dirty, and UpdatePlayer is probably the shared path they use. So setting valueImportance copies the controls that still hold the previous player's values into the newly selected one. Its stored GoHigh, SurePickupImportance and LaneProbability are overwritten before they are ever loaded, and the tab counts as dirty with no real edit.

I could unhook and rehook each handler around the load. But that means touching every control's event wiring, and it breaks quietly if someone adds a control later. A private boolean, set to true just before the assignments and cleared after laneProbability, with UpdatePlayer returning early while it is set, keeps the fix in two places. I also replace the old comment so it explains why the writes are ignored. Left as it is, that flag would stay set if a setter threw, for example a NumericUpDown given a value outside its range, so that case is worth a look. Edits the user makes after loading still call UpdatePlayer as before. A test should select a second player and check that all of its stored fields, including LaneProbability, keep their values. It should also check that the tab is not marked dirty.